Opening an event channel (the five sets: impersonator, system, wireless, power-saving utility and application button) fails outright when the device manager already holds one of the channel's device/event pairs. The channel stays closed and no event is registered at all. This all-or-nothing refusal is no longer the behaviour we want, so the test suite should stop requiring it and should cover the new expectation instead.

Today a test, ARefusedRegistrationLeavesTheChannelClosedAndNothingRegistered, extends the device manager's data file (CBlMDevMgObjClass.DataFile) with a second fan and a second system device, so that in each class another device follows the refused one. It then walks the five sets. For each it checks that getRegisteredForEventOfDevice already reports the pair as registered, that setEventChannelState(true) returns false, and that getAllEventCookies is empty afterwards. Its comment states the premise: the device manager refuses a pair that this adapter holds already. That is exactly the contract that is changing.

I'm deleting the test rather than editing it. Every assertion after the first one encodes the old rollback behaviour, so flipping the expectations in place would produce a test whose name and comment describe the opposite of what it checks. The new behaviour for an already-held pair probably belongs in the code and tests that change elsewhere, and I still need to look at those. Whatever replaces this test should pin down what setEventChannelState returns when a pair is already held. It should also pin down which cookies exist afterwards. The case where the already-held pair is followed by other devices in the same class still deserves coverage, because that is where a partial registration or a rollback would show. The neighbouring tests, such as UnknownToolNameThrows, stay as they are.